The control that passes a job position ID to the progress and interview controls uses a double cast that adds nothing and hides intent. It is part of a wider cleanup of redundant casts across the application. The goal is simpler code with identical runtime behaviour.

When `ddlProcessResource.SelectedValue` is not null, the control sets `ProgCtrl.JobPositionID`. When `ShowInterview` is true, it sets `InterviewControl.JobPositionID`. Both take their value from `this.JobPositionID` through `(int)((int?)this.JobPositionID)`. The property is probably already a nullable int, so the inner `(int?)` cast does nothing. Only the outer `(int)` matters, so I'll reduce each assignment to a single `(int)this.JobPositionID`. I'm not dropping the cast entirely, because the targets take a plain int and the conversion from nullable is still needed. I should confirm the property's declared type first. If it turned out to be `object`, removing the nullable step would change how a null value fails, so it would no longer be a pure cleanup.

Null is the edge case to watch. With a nullable source, both forms throw the same `InvalidOperationException` when there is no value, so nothing changes. I'm not adding a null guard, because that would be a behaviour change and not part of this cleanup. The same kind of redundant-cast removal is being applied elsewhere, such as `DataTable`, `DataRow`, `byte[]` and identity casts, so this fits that sweep. A test should check that both child controls receive the same integer as before. It should also check that a missing ID fails exactly as it did.